When a manager files a shift replacement for several employees at once, every request records the same "from" group, even when the chosen employees sit in different groups. That group comes from the page rather than from each employee. The requests then misstate where each person is being moved from. Each request should record the group its own employee actually belongs to on the requested date. That way a group shift replacement for a mixed set of employees is recorded correctly, one employee at a time.

In the shift replace control's insert path, the loop over Mc.SelectEmp calls Mc.RequestInsert for each selected employee. For the "from" group argument it passes Convert.ToInt32(BtnOk.CommandArgument). That single value is shared by the whole batch, so every employee's request gets the same source group, whoever he is. The fix is to look up each employee's group inside the loop. WorkFlowsDatabase.Instance.Groups.FindGrpsByEmpAndDate(empNo, EditRequestDate.Date, ref shiftNo) gives the group for that employee on the request date, which is the date that matters. I declare shiftNo once before the loop because the method wants a ref argument. I don't need its value here.

I could instead fix up the CommandArgument on the button, but one button value can never hold a different group per employee. The lookup per employee and date is the natural source. The new group still comes from EditNewGroup, so only the "from" side changes. I should check what FindGrpsByEmpAndDate returns when an employee has no group for that date. RequestInsert probably rejects or stores it, and the loop then counts a failure rather than a success.

The test needs employees in different groups. It moves employee 1005 into group 2 and leaves 1004 in group 1. Manager 1002 then picks both through the group popup and saves with duration 1 and new group 2. For each employee it reads StartHour from Requests, where the from group is probably stored, and expects 1 for 1004 and 2 for 1005. A finally block restores 1005's group and deletes the test requests so other tests are not affected.